The guild test suite has no tests for two everyday jobs. The first is joining another guild from the guild info form, starting with the server's detail of that guild and ending when the user shows up as a member. The second is changing a sub master's duty to plain member through the duty popup. Both flows need tests that drive the real forms against the fake game server. The request helper also has to stop failing when the form sends unrelated guild-list requests ahead of the request the test is waiting for.

The helper that reads what the client sent, Request<T>, takes the next packet from the fake GameServer and asserts that its type equals the expected id. That is fine for a form that sends exactly one request. The guild info form probably asks for guild lists as it opens or as the user moves through it. In that case the first packet to arrive is not the join application, and the strict type assertion fails even though the flow is correct. The helper should skip packets of other types until it finds the requested one. It keeps asserting that something arrived before the wait runs out. I'll put a short comment on it saying that list requests pass by on the way.

Skipping packets means a wrong request no longer fails on its type. It now fails on null after a timeout. That is an acceptable loss. The tests still check the fields of the request they want, so a wrong body still shows up. The existing tests that call Request probably still pass, because their expected packet either comes first or comes later.

For the join test I set the user up as guildless (UserID 20, guild id 0, GuildInfo.Init). I clear the send throttle for GS_GUILD_MEMBER_APPLICANT_REQ and set MIN_GUILD_MAKE_LEVEL through the existing Constants helper. Then I open UIGuildInfo_Window and answer with a GS_GUILD_DETAIL_INFO_ACK for guild 777, "Dragons", with one boss member. The form should switch to eSTATE.OTHER_GUILD and show the name and introduction in Left_Window_MyGuild. I run 35 frames before clicking Btn_GuildJoin, because the button likely waits on a tween or a delay. After the click the test expects a GS_GUILD_MEMBER_APPLICANT_REQ carrying 777, with the form back in the CREATE state. A GS_GUILD_MEMBER_JOIN_ACK that names user 20 as the target should give grade 1 to user 20 in GuildInfo and hide the form. If any of these steps fails against the current forms, the form code itself has to be fixed, probably in the handlers for the detail and join acks.

For the duty test I use InGuild(3) to make the user the master, add Sora (id 12) as grade 2, and clear the throttle for GS_GUILD_MEMBER_GRADE_CHANGE_REQ. I open Popup_GuildDutyChange and call SetMemberInfo with Sora's entry, the same way the member list does. The popup should offer only the other duties, so the sub-master button Btn_GuildMaster2 must be disabled. Clicking Btn_GuildPeoPle must send a request targeting 12 with byChangeGrade 1. The ack moves Sora to grade 1, leaves the user at grade 3 and closes the popup. Checking the user's own grade guards against the handler changing the wrong member.

Both tests call Quit on BaseNet_Game at the end, inside the using block, like the existing tests do. That keeps later tests from inheriting a live connection.

The assertions pin down the sent packet ids and fields, the form state changes, the labels filled from the detail, the disabled current-duty button, the grade stored after each ack, and the form or popup being hidden. Those are the behaviours someone breaking these flows would notice.